Nothing checks what happens when a clerk bills an annual permit application. The existing billing tests only follow ordinary permits. An annual application should not be billed straight through. It should wait for approval in the annual work queue, assigned to the group the work flow names. It should also carry a summary the reviewer reads, showing the account's contact and the load's type in words. The supplement should be billed under that queue entry. I want an end-to-end test that pins this down, so a regression in the approval path is caught before an application gets lost.

The application tests build their visits through a few helpers. ClerkAtPermitDetails seeds a client, a business name and a permit account. It then hands the visit on with a user id that is always "CLERK" plus the CAN. EnterAxles fills the details and asks for three axles. It then posts the axle grid with the power-unit count and Proceed, but never chooses a load description or a load type. ThroughLoadAndDimensions wraps EnterAxles and confirms. So today every test goes in as a generated clerk with an unspecified load. An annual application's approval summary names the load type, so these helpers cannot reach it.

I need two things the helpers don't offer: a chosen user id for the hand-on and a chosen load type. For the annual scenario I hand on as "ADMIN". I am inferring that the annual route, or its work-flow assignment, depends on who starts it. That still needs a look against how the hand-on resolves the user. For the load, the single-load control under ctl00$MainContent$UCSingleLoadDetailsEdit$ has a description radio list, rbtnListLoadDescription, and a type dropdown, ddlSLoadType. I post "T" on the description and the requested code on the dropdown.

I could write separate helpers for the annual case. But the whole flow is the same, so I would rather add optional parameters: userId defaulting to null, falling back to "CLERK" + can, and loadType defaulting to null. Passing loadType down from ThroughLoadAndDimensions to EnterAxles keeps one path. The existing tests call them unchanged and keep their user id and proceed form.

One edge I accept: I also send the description "T" on the number-of-axles postback, always and not only when a load type is given. I expect the page to need the description selected on that round trip to offer the type dropdown on the next. This changes what the existing tests post on that round trip, so I need to re-run them and confirm the grid still shows three rows and nothing else shifts. On the proceed form, the description and type are added only when loadType is set.

The new test seeds account 7009, "HIGHLAND CARRIERS", with permit type AN01. The summary draws the contact and physical address from the account details, so I insert a primary contact, ANNA HILL, into coo.MCS_PERMIT_CONTACTS. I also insert a physical address into coo.MCS_PERMIT_ADDR. Then it goes through load and dimensions with load type "CND" and effective date 28/12/2026. It proceeds through Verification and proceeds on Billing.

The assertions follow the supplement row in coo.MCS_PERMIT_ODOW_SUP by its QUEUE_ID. The queue entry in coo.MCS_WORK_QUEUE must have type "ANNUAL". The assignment in coo.MCS_WORK_QUEUE_ASSIGN must name group "ISSUERS". The JSON in coo.MCS_PRMT_JSON_DATA, reached through the queue's MCS_PRMT_JSON_UID, must contain "ANNA HILL" and "CRANE AND BOOM DOLLY". That last check pins that the summary carries the load type's description rather than the bare code "CND", which is probably looked up from a reference table. Joining everything through the supplement also checks that the supplement is billed under the same queue entry.